Machine centers whose output unit is LF or TOTAL_LF get no output counted when tickets are printed, so the running output total stays wrong. LF and TOTAL_LF machines should add the label's linear feet to output, the same way SHT and FT2 machines already do.

In the ticket-printing branch of FrmMain, output is tallied by testing mMachineCenter.OutputQuantityUnit. One branch handles SHT and FT2: if the label's ItemCode does not end in "IB", it adds CInt(ticketForm.mVelvalinLabel.LF) to TotalOutput. LF and TOTAL_LF are not tested anywhere in that chain, so those machines match no branch and count nothing. The cleanest fix is to add "LF" and "TOTAL_LF" to the existing SHT/FT2 condition, because that branch already sums the LF value, which is what a linear-foot unit needs. A separate branch would only duplicate it.

The backup-label totaling loop elsewhere in FrmMain has the same gap. There, LF and TOTAL_LF should join the BF/BDFT branch, which also sums LF and skips labels ending in "CK". Its comment needs updating too. The Substring call still throws on ItemCodes shorter than 2 characters. A test should check that an LF machine adds the label's LF to TotalOutput, including CInt rounding, and that an "IB" item adds nothing.